Cancelling all reminders on Android does not clear every scheduled notification. Only the JobScheduler jobs are cancelled, so reminders scheduled through AlarmManager still fire afterwards. Calling CancelAllAlarms should leave no reminder alarms set at all. The tests should also confirm that a daily reminder, once it fires, keeps re-arming itself under the same request id.

Today CancelAllAlarms on Android calls jobScheduler.CancelAll() and returns true. Its own doc comment admits it does not touch alarms set through AlarmManager. Those alarms are keyed by each reminder's RequestId through a PendingIntent, so there is nothing global to cancel. The service has a per-id CancelAlarm, so I'll read every Reminder from the Realm using App.RealmConfiguration and call CancelAlarm for each RequestId inside the existing try block. I'll also update the doc comment. I considered tracking scheduled ids separately, but the reminders already hold the ids, so a second list would only drift out of sync. One gap remains: an alarm whose reminder has already been deleted from the Realm won't be reached. That is probably acceptable, because delete already cancels its own alarm.

In the tests I'll resolve INotificationAlarmService from the app container after scheduling two reminders and assert that Alarms is empty. In the repeat test, I'll move the clock to the next trigger and call FireDue, expecting exactly one alarm fired. Then the single remaining alarm should carry the same request code, which shows the daily chain continues.